The session manager has fallen behind the types it depends on and no longer lines up with them. The hook event that marks Claude returning to its prompt is now named after Claude Code's own "Stop" hook. The git service's worktree call now needs to be told whether to create a branch. The branch-related event argument types take differently shaped constructor arguments. The manager should build again and behave exactly as before: turn ends still close permission windows and drive the "free" cue, new worktrees still get a fresh branch, and branch events carry the same values.

Today `SessionManager` refers to `HookEventKind.TurnEnd` in two places. One is the permission-gate switch, where a turn end or an idle-prompt notification drops the session's entry from `_permissionGates`. The other is the `idleHookOrTurnEnd` test that feeds the long-task-completion toast. The hook kind is probably being renamed to `Stop` to match the hook Claude Code actually sends. That name also keeps it clearly apart from the finish-notification kind, which the fan-out code now calls `FinishNotificationKind.TurnEnd`. Both sites should say `HookEventKind.Stop` and nothing else about them should change. The comments about "turn end" still describe the meaning correctly, so I'll leave them as they are.

The worktree path needs the most care. For a `CreateAndSwitchWorktree` change the manager calls `_gitService.AddWorktreeAsync` with the main repo path, `cw.NewPath` and `cw.Branch`. Right now it relies on whatever the method does by default about creating the branch. If the git service is changing so it can also attach a worktree to an existing branch, that default could mean a create-and-switch silently stops creating anything. So I'll pass `createBranch: true` explicitly instead of trusting a default I don't control. This case is literally "create", so being explicit matches the intent. One edge case: if `cw.Branch` already exists, creating it should fail and come back as a nonzero `GitResult`. I need to check that the call path here surfaces that instead of treating it as success. The `ChangeWorkingDirectory` case and the unknown-case throw stay as they are.

The event args follow the same pattern. `SessionBranchChangedEventArgs` and `SessionBranchLookupFailedEventArgs` were built with PascalCase named arguments like `Session:` and `OldBranch:`, which fits positional records. If those types are becoming ordinary classes with camelCase constructor parameters, the named arguments stop matching. Passing the values positionally works whatever the parameter names are, as long as the order stays session, old, new for the change event and session, message for the failure event. That order is what I need to check against the new constructors. For `SessionBranchStateChangedEventArgs` I'll keep named arguments, now `reconciling:` and `lookupFailed:`. Two adjacent bools are easy to swap positionally, and the names keep the call sites readable.

That covers the two spots where a state-changed event is raised or built around branch reconciliation. There is the early "flag was previously clear" raise with `reconciling: true` and the previous failure flag. There is the unconditional raise with `reconciling: false` and `session.BranchLookupFailed`. Then come the lookup-failed and branch-changed raises, plus the earlier branch-changed raise near the read path. The persist logic and lock discipline around them stay untouched. Other consumers of these event args and of the renamed hook kind, such as UI handlers and `HookEventRouter`, probably need the same rename and still need a look.

Tests should cover the behaviour that the renames could quietly break. A `Stop` hook should clear the permission gate for that session and count as an idle transition for the "free" cue. A create-and-switch should ask the git service to create the branch. The branch events should carry the right session, old and new branch, and the reconciling and lookup-failed flags should not be swapped.